Saved options only partly come back after leaving the game and returning to the menu. The sliders and fullscreen toggle show the saved values, but the music mixer volume and the actual screen mode may not match them. Loading options should apply the saved volumes and screen mode.

When the menu loads preferences, it puts the stored volume into the slider with SetValueWithoutNotify. That call skips the slider's handler, so the audio mixer is never set. For fullscreen, it assigns fullscreen.isOn from the stored int, where only a stored 1 counts as on. The toggle's handler probably flips Screen.fullScreen rather than setting it from the toggle, so the real mode can end up opposite to the saved one. I will keep the silent slider updates and then call SetFloat on each mixer with Mathf.Log10(volume) * 20. I will also assign Screen.fullScreen from the same stored value after the toggle's handler has run, so the explicit value wins. The SetFloat calls probably run whether or not a key is stored, so default volumes reach the mixers too.

In the menu test, I will force Screen.fullScreen to false at the start so the flip check does not depend on the previous state. After Play and Back, the test should read MusicVolume from the mixer, which is probably Scenes.Assets[0]. It should check -6.02 to two decimals, which is the value for a slider at 0.5, and check that Screen.fullScreen is true.